TileBrush casts the tile's image source to ImageSource every time it assigns it to its brush, both in the constructor and when the image arrives later. The tile's image source should carry its real type, so the brush can use it directly without a runtime cast that could fail.

TileBrush reads tile.ImageSource in two places. In the constructor, if the tile already has an image, it assigns it straight to GetBrush().ImageSource. Otherwise it subscribes to PropertyChanged, and tile_PropertyChanged assigns this.Tile.ImageSource once the image shows up, after resetting Opacity, and then unsubscribes. Both assignments cast explicitly to ImageSource, which probably means the tile exposes the property as object or some looser type. The brush then trusts a cast that the compiler cannot check.

The better fix is for the tile's property to be typed as ImageSource, so the compiler enforces it, rather than keeping the casts or adding "as" with a null check. That change belongs in the tile class and is not in this file. Anything that sets or binds the tile's ImageSource needs checking so it still compiles and supplies an ImageSource. Here both casts simply go away. The null check and the opacity fade logic stay as they are. A test should confirm that an image already present at construction and one arriving later both end up on the brush.